Component factory names are built by cutting a fixed number of characters off the namespace. For the current "MELSAVIA.Rig…" namespaces, this leaves class names with a stray ".Rig." prefix and default config names that begin mid-word ("tput…"). Factories should yield clean, predictable names.

Today ClassName calls GetType().Namespace.Substring(8), and DefaultConfig names the TriggerCfg with Substring(15). "MELSAVIA" is eight characters, so for MELSAVIA.Rig.Output.EventTriggers.Standard the class name becomes ".Rig.Output.EventTriggers.Standard", with a leading dot. Fifteen characters cuts into "Output", so the default config name is "tput.EventTriggers.Standard". The bare numbers hide what prefix each cut is meant to remove, and they do not match the namespace. I will replace them with the lengths of the literal prefixes "MELSAVIA.Rig." and "MELSAVIA.Rig.Output.". That states the intent in place and gives "Output.EventTriggers.Standard" and "EventTriggers.Standard". I considered a shared constant, but the same one-line pattern is repeated in every factory, so I will apply the same literal edit everywhere to keep them uniform.

This changes ClassName values that other code matches on. GroupPrinterUtils compares stored ClassName values, and component entities are probably persisted with the old names, so those comparisons and any stored data still need a look. The doc comments here still say "8" and "15" characters, and those should be corrected. Factories outside Rig.Output, such as Modbus and Network, only strip "MELSAVIA.Rig.", which is fine. A test should check the exact ClassName and default config name for this factory.